When submitting or approving a batch of loan bills (借款) for audit, the operation always reports "提交审核成功" or "审核成功", even when processing one of the bills has already produced a failure result. Users are told everything worked when it did not. The result returned from SubmitAuditNew and Audit should keep any failure reported during processing and report success only when nothing failed.

In both SubmitAuditNew and Audit, Rs starts as a fresh DBResult. The code between that and the end of the try block probably assigns Rs from per-bill steps inside the loop over billList, and some of those may mark a failure with a message. Right before trans.Commit(), though, Rs is unconditionally replaced with a new DBResult whose Success is true and whose message is the success text. Any failure set earlier is lost, and the caller always sees success.

The smallest fix is to set Rs.Success = true when Rs is created, so a batch where nothing touches Rs still counts as successful. Then the success result is built only if Rs.Success is still true at that point. If an inner step set Success to false, its Rs, including its message, reaches the caller unchanged. I am not rewriting the loop to return early, because that would change the control flow around the transaction. Commit still runs after the check either way, and I leave the transaction handling as it is. The catch path also stays as it is. An empty billList should still report success. A test should run each method with a bill whose processing fails and check that the returned Success is false and the message is the inner one. It should also check that a batch where every bill succeeds still returns the existing success message.